The booster controller misbehaves in three ways. On devices whose locale uses a comma as the decimal separator, the dragon breath fire-break time and the extra bamboo percent are read wrongly from the booster settings XML, or fail to parse at all. After a Power Slash finishes, its button turns back on even when no iron objects remain to slash. And after the controller is destroyed, some static event subscriptions still fire on it. All three should be fixed.

The extra-data values in the booster settings XML are parsed with float.Parse(node.InnerText) and no culture argument, so they follow the current thread culture. Under a locale like German or French, "0.5" is either rejected or read as a different number. I'll pass CultureInfo.InvariantCulture to both parses, since the XML is authored with dots no matter where the player is. I'm not switching to TryParse, because a malformed config should still fail loudly. OnPowerSlashPowerUpDidFinished re-enables the PowerSlash button with a hard-coded true. The button should be enabled only when gameController.ironObjectCount is greater than 0, which matches the fact that the booster has nothing to act on otherwise. How the button state is set when the level starts still needs a look, to make sure it uses the same rule.

OnDestroy calls UnregisterEvents. That method probably doesn't detach OnShapeSliced from EventManager.OnShapeSliced, or CancelThunderbolt from OnLevelComplete and OnGameOver, and those are static events. They would then hold references to the destroyed MonoBehaviour and call into it after a scene reload. I'm adding the unsubscriptions in OnDestroy itself rather than in UnregisterEvents, because UnregisterEvents may be called at other times when those handlers should stay attached. Removing a handler that isn't subscribed is harmless in C#. Tests should cover three things: parsing under a comma-decimal culture gives the right values, the button stays disabled when the iron count is 0, and raising these events after destroy does not touch the old instance.